When a top-level group without custom values is ticked, the structure selection loads the years for every visible client, one request after another. It does this in every structure type, though only the Meine Steuern (DatevMyTaxes) structure loads children dynamically. The other types send pointless requests. Only Meine Steuern should do this.

Right now the check in StructureSelectionViewModel looks at two things only: the ticked node has no CustomValues and no Parent. Any structure type can meet that. So ticking a top-level group in, say, personnel or Unternehmen online also walks its Childs and fires the sequential year loads. I'll add _structureType == StructureType.DatevMyTaxes to the condition. The comment then states it and no longer implies type independence. I'll also shorten the comment on the saved DatevMyTaxes cache, because "regardless of the type being shown" no longer fits that path. Top-level groups that have custom values and nested nodes keep taking their current route.

The per-child loading probably keys on a marker. So in StructureConverter, every fetched client should also carry a DatevMyTaxAddYear custom value holding its client id. Without it, ticking a client would load nothing. A test should assert that the converted Meine Steuern clients carry that mark. Ideally a test should also check that ticking a top-level group in another structure type triggers no year requests.